A lookup property fails when the property that owns it has no value, or when the lookup itself is handed an empty value while editable. The form should load and save with these properties still unset, rather than throwing on a missing array.

Today, when iOwningID is not -1, the code fetches the owner property through m_oOwner.GetProperty. It checks only that the property exists, then passes objPropOwner.GetValue straight to SetOwnerItems. An owner that exists but holds nothing therefore hands Nothing downstream, where it is probably treated as an array. The same gap shows up in the editable branch further down. When bCanEdit is true, the code calls UBound(Value) without checking Value. For Nothing, UBound throws, so an empty lookup on an editable form fails.

The fix is the smallest one: add an AndAlso Not IsNothing guard at each site. An empty owner then leaves the owner items untouched, and an empty Value skips the loop. I'd rather not make GetValue return an empty array, because other callers may depend on Nothing. I still need to check how SetOwnerItems behaves when it is never called. Tests should cover an existing owner with no value, and an editable lookup with Value set to Nothing.